Mapping lookup fails when a rule checks a sibling property that the serialized object does not contain. Today it throws instead of moving on to the next rule. Sibling names are also matched case-sensitively, while the rest of the matching ignores case. A missing sibling should simply mean no match, and property names should match in any case.

Right now the loop over sameParentPaths narrows descendants with x.Parent.Element(item.Property).Value. Element looks up an exact XName, so "Name" will not find "name", even though every other comparison here is OrdinalIgnoreCase. When the sibling is absent, Element returns null and .Value throws. In the test case, the client has no city, so its element has no city sibling. Rule 10 should just be skipped so that rule 20, "Order.Client.Name", can match "acme". Instead the lookup blows up.

Element only takes an exact name, so I will scan Parent.Elements() and take the first element whose Name.ToString() matches item.Property ignoring case. I null-propagate through Parent, the sibling and the comparison, and compare the result to true, so any null counts as no match. When siblings differ only in case, the first one in document order wins. A test should show that the missing-sibling rule falls through to the case-insensitive rule, giving 20.